When logging on a channel stops right after readings arrive, readings that are still waiting to be written can be lost. The logged count, the log entries read back and the lowest measurement then leave them out. Stopping should first write everything already received, in arrival order, so a log always holds every reading taken while logging was on.

The test relies on a write task for incoming readings that can still be pending when StopLogging runs. My reading is that LogChannel probably queues a task per batch of readings, on whatever scheduler is current, and StopLogging closes the log without regard to that queue. A late write then either finds logging off or is never counted. How the queue and the stop interact in LogChannel still needs a close look. Writing synchronously in the measurement handler would close the gap, but it would block the channel's event raising on file I/O, so I keep the write off that path. Instead, StopLogging has to drain whatever is still queued before it closes the log.

Stop must not just block on the pending write task. If stop runs on a single exclusive scheduler, that task cannot start until stop returns, so waiting on it would deadlock. Stop should take the queued readings and write them itself, and any late task must then find nothing to write rather than add the readings twice. For the test, I feed readings through a small Channel subclass that raises MeasurementsAvailable directly with psi values. I run start, feed and stop inside one task on a ConcurrentExclusiveSchedulerPair's exclusive scheduler, which forces the write to still be pending at stop. I then check a count of three, the values read back in order, and 0.5 as the lowest measurement.